Every time light sources are added to the voxel grid, the grid is resized, and for large scenes the voxel size keeps growing with each call instead of being scaled once. A 200 × 100 × 100 scene, for example, doubles the voxel size on every Add, so the grid gets coarser and coarser and lighting quality drops the more often lights are added. The configured voxel size is also overwritten. Repeated Adds on the same scene should give the same grid, the configured voxel size should stay as set, and a very small or flat scene should not end up with a zero voxel size.

Right now the resize step reads the illuminable bounding box from `_sceneSpatialIndex`. It takes the box volume and multiplies `VoxelSize` in place by the ceiling of volume / 1e6. The voxel counts come from dividing each extent by that updated `VoxelSize`. The index lookup, `GetVoxelPosition` and the inverse size passed to the GPU parameters all read the same field. The existing comment already says it: the multiplication is never reset, so each Add compounds it. For a 2e6 volume the factor is 2, so one Add gives double, the next quadruple, and so on.

The root cause is that one field holds two things: the caller's chosen size and the size the grid is actually laid out with. I want to split them. `VoxelSize` stays the configured value. A private `_scaledVoxelSize` is recomputed from it on every resize, and everything that depends on the layout reads that. I could instead save a base copy and reset `VoxelSize` from it before scaling. That still rewrites a value the caller set, though, and anyone who reads `VoxelSize` back would see the internal scaled number. Keeping a separate derived field is cleaner, and it means the grid dimensions depend only on the scene bounds and the configured size.

While I'm here, I'll clamp the scale factor to at least 1. If the box has zero volume, for example a flat scene or an empty scene, the ceiling of volume / 1e6 is 0. The old code then set `VoxelSize` to 0 for good, and the later divisions would produce infinities or garbage counts. With the clamp, small scenes simply use the configured size. The field starts at 1. I'll check whether anything can call the position helpers or the parameter builder before the first resize, because before that point they would use 1 and not the configured size. Resize probably always runs first, but I want to confirm it.

Every place that currently divides or multiplies by `VoxelSize` for layout has to switch to the scaled field: the three voxel counts, the truncating index computation, `GetVoxelPosition`, and the `1 / size` entry in the parameter array. If I miss one, the CPU-side indexing and the shader's idea of the grid would disagree. I'll also search the rest of the class for other uses of `VoxelSize` to make sure none still assumes it is the layout size.

A test should use a 200 × 100 × 100 bounding box and call Add twice. Both times it should get identical width, height and depth counts and an identical inverse voxel size, and `VoxelSize` should come back unchanged. A second case should use a box below 1e6 volume, or with zero volume, and confirm the scaled size equals the configured size and the grid parameters contain no infinities.